The health monitor misreports two metrics. On an idle server whose ring buffer really shows 0% CPU, the monitor treats that reading as invalid and replaces it with a value from the alternative CPU calculation, so a quiet server can look busier than it is. The database size report also shows zero used space for data and log files in every database except the one the connection happens to be in. I want a genuine 0% CPU reading kept, and I want correct used space for every online database the login can access, so capacity figures can be trusted.

The CPU collection reads one aggregated row from the ring buffer query. A NULL is read as 0, and only values strictly above 0 and at most 100 are accepted. Further down, a second check sends anything at or below 0 or above 100 to GetAlternativeCpuUsage. So an idle server that really reports 0% looks exactly like a missing sample and gets overwritten. The comment in the code even admits this. The trouble is that 0 carries two meanings at once: "no data" and "idle".

I want to keep those two apart without restructuring the method. I'll use a local flag, cpuFromRingBuffer, set only when the ring buffer row is not NULL and its value falls in the closed range 0 to 100. The lower bound becomes inclusive, and the NULL case is tested directly with IsDBNull and no longer inferred from the value. The later fallback check then runs only when the flag is false. The other failure paths still leave CPU at 0 and still reach the alternative calculation, because the flag stays false on them. I considered making CpuUsagePercent nullable, but that would ripple into whatever consumes the metrics model, and it needs a check I can't do from this method alone. The flag keeps the change local. I'll rewrite the comment so it says a real 0% is accepted and that NULL or out-of-range values go to the fallback.

The database sizes query calls FILEPROPERTY(mf.name, 'SpaceUsed') over sys.master_files for every database. FILEPROPERTY only resolves file names in the current database context. For files of other databases it returns NULL, which ISNULL turns into 0. It can also return a wrong number when a file in another database shares a logical name with one in the current database. So the used-space columns are only right for one database.

The fix is to evaluate FILEPROPERTY inside each database. I'll run a local fast-forward cursor over sys.databases filtered to state = 0 and HAS_DBACCESS = 1. For each database I execute a small query through QUOTENAME(@db) + '.sys.sp_executesql', which runs it in that database's context, and INSERT...EXEC the DB_ID, file_id and used pages into a table variable. The final SELECT keeps its shape and LEFT JOINs that table on database_id and file_id, so databases I couldn't read still show their allocated sizes, with used space falling back to 0 through the existing ISNULL. I prefer this to sp_MSforeachdb, which is undocumented. I also prefer it to building one large UNION ALL string, which is harder to read and quote correctly. QUOTENAME protects names with odd characters. SET NOCOUNT ON stops the row-count messages from the loop.

There are some edge cases. A database can go offline or become inaccessible between the cursor's read and its EXEC, and that would raise an error for the whole batch. I accept that for now, but it's worth noting. The outer query still lists every database with state 0, including ones HAS_DBACCESS filtered out, and those simply get zero used space. The query text is now a multi-statement batch, so I need to check that the reading code doesn't rely on a single-statement shape and that it reads the first result set returned. The column names and order stay as they are.

For tests, the CPU path should pin down four cases. A non-NULL ring buffer value of 0 yields 0% with no call to the alternative calculation. A NULL row still triggers the fallback. A value above 100 still triggers it. A normal value passes through unchanged. For sizes, connect with master as the current database and check that a user database reports nonzero data used space. A case where two databases share a logical file name should show each database's own figures.